Monitor resource files saved in the older formats can't be loaded. Version 1.0.1 files store each image as just a byte length followed by PNG data, with the counter count and all sizes coming from the style. Versions 1.0.2 and 1.0.3 store a counter count and give each image a width and height. Users with styles saved under these versions should get their base image and every counter's pair of bitmaps back. A truncated or damaged file should fail with a clear, version-specific error instead of producing broken images.

The resource class already writes a layout through WriteResource: an Int32 counter count, then blocks that each hold an Int32 length, an Int32 width, an Int32 height and the PNG bytes. First comes the base image, then two bitmaps per counter. Versions 1.0.2 and 1.0.3 share that layout. Version 1.0.1 is leaner. Its blocks carry only the length and the PNG, so the image size has to come from objStyleInfo.ImageSize. The number of counters and each counter's size have to come from objStyleInfo.CounterInfo and each item's ClipBaseRect.Size. The loader needs a reader for each of these two layouts. How the version is detected and dispatched to them still needs a look.

I'll build both readers from small helpers rather than inlining stream code twice. One helper reads an Int32 through BitConverter. One reads an exact number of bytes. One decodes PNG bytes into a Bitmap. A ReadBitmap overload reads the sized block and returns its Size through a ByRef argument. A second overload reads the 1.0.1 block that has only a length. For 1.0.2, m_szImgSize is filled straight from the base block. Each counter resource takes the size from its blocks. Because the Size argument to the clsCounterResource constructor is evaluated after both ReadBitmap calls, the size used is the one from the second block of the pair.

Two details matter in the helpers. Stream.Read may return fewer bytes than asked, so a single Read call could silently produce a short buffer. I'll loop until the full length is in, and throw EndOfStreamException if Read returns zero first. The other detail is Image.FromStream. GDI+ expects the source stream to stay alive for the life of the image. Keeping a MemoryStream per bitmap around would tie the resource's lifetime to those streams. Instead, I'll decode inside a Using block and return New Bitmap(objImage), a copy that stands alone, so both the stream and the decoded image can be disposed at once.

Each reader wraps its body in Try. Any failure becomes an ApplicationException with its own message code, JSL_E003L06 for 1.0.1 and JSL_E003L07 for 1.0.2, so a log shows which format failed. There are some edge cases. A length of zero yields an empty buffer, and Image.FromStream then throws. A corrupt negative length makes the array allocation throw. Both end up in the wrapped exception. For 1.0.1, a style whose counter list doesn't match the file will either run off the end of the stream or leave bytes unread. Only the first case is detected.

The counters' clip regions are built from ClipBasePoints offset by ClipBaseRect. So taking the 1.0.1 counter size from ClipBaseRect.Size keeps the bitmap cell and the clip polygon consistent. The settings menu can now save a style with SaveStyleFile. That probably writes the current layout, which means an old file gets upgraded once the user saves.

Tests should cover a round trip: write a resource with WriteResource, read it back with the 1.0.2 reader, and check the counter count, the image size and each counter size. A 1.0.1 file built against a known style should give one resource per counter with the ClipBaseRect sizes. A file cut off mid-block should raise the wrapped exception. The returned bitmaps should still be drawable after the file stream is closed.